The asset-change (move) page has two faults. If a user's permission for the page is withdrawn after they open it, they can still submit a change and a history row gets written. The same gap exists on the add-asset page. Also, when the change date is left blank or cannot be parsed, the history stores a minimum date instead of today. A withdrawn permission should stop the submission, and a blank date should record today.

Today the move page checks permission only when the page loads, so the btnAdd_Click handler trusts whatever state the user had when the form was first shown. I want the click handler itself to call CheckPagePermission for "S003M007F006" and transfer to wrong.aspx before anything is written. The add page needs the same check in its own click handler with "S003M007F001". The date bug is in the fallback. The code seeds aa with DateTime.Now, but TryParse overwrites its out parameter with MinValue when parsing fails. The else branch then stores MinValue. The simplest fix is to assign DateTime.Now directly in the else branch and correct the comment. Re-seeding the variable would not help, because TryParse resets it anyway.

The tests have to pin down the ordering. In the permission test, I grant the page code, sign in as wangwu, and load the page. Then I delete the permission and submit. The response should show the no-permission message, and no B_FixedAssetsHistory row should exist for the asset's token. I add a matching test for the add page, which counts B_FixedAssets rows by name. The date test submits as admin with an empty txtBianGengTime and checks that the stored date's day equals DateTime.Today. This could probably flake if the run crosses midnight, but that risk is acceptable here.